Saving a layout fails whenever one of the captured windows belongs to a process that has exited, or to a process we cannot inspect (elevated or of another bitness). A single bad window should not stop the whole layout from saving. Also, a duplicate handler should not carry on after destroying itself.

In the save path, each window capture is marked with desktopIndex -1 and copies the partial title. It then calls Process.GetProcessById on the window's processId and reads app.MainModule.FileName. The existing comment already admits that MainModule can throw, but nothing catches that. GetProcessById also throws ArgumentException once the process is gone. Either exception escapes the loop and aborts the save. My plan is two separate try blocks. If the process is gone, the window can't be found again on load, so I `continue` and skip its entry. If only MainModule throws Win32Exception, the process still exists, so I keep the window and leave imageName unset. className and processName still get filled in. I'd rather not use one broad catch around everything, because that would throw away usable windows. I still need to check that LoadLayout copes with a null or empty imageName. Separately, Awake calls Destroy(this) on a duplicate but then falls through and overwrites Instance, so it needs a return.

Tests should pin down three cases. A capture whose process has exited is skipped, and the rest of the layout still saves. A window from an elevated or cross-bitness process saves without an imageName but keeps its className and processName. A second LayoutHandler leaves Instance set to the first one.